The attendance window's test does not check that tapping a day's reward icon does anything. A player should be able to tap any day in the week, not only today's, and see that day's reward card. Extend the lobby attendance test so it pins this down. Tapping day 3's icon should open the reward viewer showing 300 gold, and closing it should leave the attendance window working as before.

AttendanceShowsAndRewardsOnEntry currently covers a fixed sequence. The entry reward card appears, then the seven days labelled "Day 1" to "Day 7", with only the first day's check icon active, and the week tab's select line is on. After that the window closes and the lobby button reopens it. Tapping a day is never exercised. The currency icon in a day row had no tap trigger before, so there was nothing to click. Now that CurrencyIcon is registered with IconSelectTrigger, and with real sprites and labels, the test can drive the tap the way a player would. It calls OnClick on the trigger in the day's children instead of calling the row's handler directly, so the whole path from icon to row to card gets exercised.

After the tap I wait with RunUntil until a ViewerCardWindow exists, because it probably loads asynchronously. Then I read CurrencyViewer's count label. Day 3's reward should read "300". Finally I close the card with OnClose before the existing close-and-reopen steps, so a leftover card doesn't interfere with them. The summary comment needs to mention the day's icon showing its reward card.